In the upgrade screen, when I pick owned drops to combine, each selected entry shows its picture but the count next to it is wrong. The selection should display how many of that drop I actually own, so I know what I'm combining.

In the selection loop, the picture for each selected drop comes from theOwnDropsPanlContorl.DropPictures[i] via its SpriteRenderer. The count text is read from the aDrop component on that same picture object. That visual object probably doesn't carry the real owned quantity. The inventory data for the drop at that index likely lives in the panel's AllItems list, so the count should be read from AllItems[i]'s aDrop. Both the sprite and the count use the same index i, which only works if DropPictures and AllItems stay in step. I still need to check that the panel keeps those lists aligned.

Only the count changes. The sprite and the entry added to selectedDrops still come from DropPictures. I'm not rewriting the whole loop onto AllItems because the picture objects are what the player clicks.

A test should select a drop that the player owns more than one of. It should then check that the selection's third child shows the owned count.